The camera settings' heading, tilt and horizontal field-of-view inputs currently act like dimension fields, with dimension-style clamping. They hold angles in degrees, so they should adjust like rotation values and display as standalone rows rather than sub-fields. Otherwise editing camera angles feels wrong and is inconsistent with other rotation inputs.

Right now the camera settings composite builds _headingField, _tiltField and _horizontalFovField as AdjustmentFieldElement instances with a DegreeFieldFormatter and clampToDimensions: true. That flag is probably meant for size-like values, so angle fields get dimension behaviour even though their formatter already marks them as degrees. I am reworking the AdjustmentFieldElement constructor to take isRotate and isSubField instead of the single clamping flag. That lets a field say what kind of value it edits and where it sits, rather than naming one clamping policy. So each call site here passes isRotate: true and isSubField: false. The three fields are direct rows with their own single label and Style_Field.Row class, not parts of a compound field.

Because the constructor signature changes, every other caller that still passes clampToDimensions must be updated, and each one needs a look to decide whether it is a rotation and whether it is a sub-field. Horizontal FOV probably should not wrap like a heading, so how isRotate handles its bounds needs checking. A test should construct these fields and check that they are marked as rotate, non-sub-field, and that they keep the degree formatting.